In the dashed-line handler, the method that finds dash positions from a sprite uses local names that say nothing about their purpose. The names are nr, ss, ddd and minIndex_30dic. A reader has to trace each one to learn that it holds the temporary polygon collider, the direction to a candidate point, that direction's angle, or the index of the nearest point inside the forward cone. The request is to rename these locals so the dash-ordering logic reads clearly, with behaviour left exactly as it is. Similar cleanups of cryptic local names are happening in a few other scripts at the same time.

getDashedPositionFromSprite adds a PolygonCollider2D to the sprite's GameObject and takes the centre of each collider path. It converts each centre to world space with TransformPoint and then removes the collider with DestroyImmediate. After that it builds the dash order. From the current head, it collects the remaining points whose direction, wrapped through fixDegree, is within 15 degrees of the current heading. It takes the closest of those and moves it from branchPositionList into branchResult. The logic is fine. The problem is the names: nr for the collider, ss and ddd for the candidate direction and its angle, and minIndex_30dic for the chosen index. The last name even suggests a 30-degree rule, while the check is an absolute wrapped difference of at most 15.

I plan to rename only. nr becomes polygonCollider. ss becomes dir2, to pair with the existing dir1 that gives the heading. ddd becomes candidateDegree, to sit beside degree. minIndex_30dic becomes minAheadIndex, which says "nearest point ahead" without giving a number that could drift from the threshold. I could also tidy min_dis or pull the threshold out into a named value. I'm leaving those alone so this stays a pure rename with nothing that could change behaviour. The existing comments about DestroyImmediate and about wrapping near ±180 still hold, so they stay.

Every use has to move together. The collider appears in the array size, the loop bound, GetPath, transform and DestroyImmediate. The index appears in the nearest-point loop and in both the Add and the Remove on branchResult and branchPositionList. All the renamed variables are method locals, so no caller is affected. The same pass renames locals elsewhere: jieTex becomes texture in GameDataManager and VARIABLE becomes ui in ScreenShotHelper. The rating delegate assignments in StartScene switch from explicit delegate construction to method-group conversion, which should be equivalent.

Since nothing should change in behaviour, a test would pin the current output. Feed in a sprite with several separated dash pieces and check that the ordered positions match the ones before the rename. Include a heading near ±180 so the wrapped comparison is exercised, for example a heading of 170 that should still pick up a candidate at -175. Also check that no PolygonCollider2D is left on the GameObject afterwards.